When a fill colour with a horizontal gradient is serialised with toString(), it comes out as plain "from;until", the same form a vertical gradient produces. The direction is lost. A horizontal gradient should serialise so that its direction is preserved, as "from;until;HORIZONTAL".

Today toString() checks whether gradientType differs from NO_GRADIENT and, if so, writes colorFrom and colorUntil joined by a semicolon. Every gradient type falls into that branch, so GRADIENT_HORIZONTAL and the other gradient kinds produce identical text. Anything that reads the string back cannot tell which direction was meant. Otherwise it writes "colour|alpha" when alphaValue is not 255, or just the bare colour.

I'll add a check for GRADIENT_HORIZONTAL ahead of the general gradient branch and append ";HORIZONTAL" in that case. The existing "from;until" form stays unchanged for other gradients, so their output is not affected. The same method in the sibling class gets the identical change, and its doc comment and the inline comment here should both describe the new form. The code that parses this string probably needs a look to confirm it accepts a third segment. A test should pin down that a horizontal gradient gives "from;until;HORIZONTAL", that other gradients still give "from;until", and that a gradient still takes precedence over alpha.